Two gaps in the library's API-documentation setup. First, `AddOpenApiDoc` accepts an `Action<OpenApiOptions>` but never passes it on, so any OpenAPI customisation a caller supplies is silently ignored. Second, there is no one-call way to get a Swagger UI in front of the controllers. The example app wants to call `AddSwaggerDoc(o => { o.AddSecurity(); })` and `UseSwaggerDoc()`. That should give it grouped Swagger documents, an optional Bearer security scheme, 401/403 responses documented on authorised actions, and a styled UI, all driven by a `SwaggerOptions` object.

Right now `AddOpenApiDoc` calls `services.AddOpenApi()` with no arguments, so the `action` parameter is dead. The fix is small. I pass `action` through, but `action` defaults to null, so I substitute an empty lambda when none is given. That keeps callers who pass nothing working the same way. The `UseOpenApiDoc` mapping to `/api/{documentName}.json` stays as it is.

For Swagger, I build a `SwaggerOptions` instance eagerly and let the caller's action mutate it. Then I call `options.AddSwaggerDocs()` so the document set is finalised before anything reads it, and I call `AutoConfig.Init()`. I register the options object as a singleton so `UseSwaggerDoc` can get the exact same instance back with `GetRequiredService`. I prefer that to `IOptions<T>` because the same values drive both `AddSwaggerGen` and `UseSwaggerUI`, and they must be settled at registration time.

Inside `AddSwaggerGen` I add one document per entry in `SwaggerDocs` and honour `IgnoreObsolete`. Only when `Security` is set do I add the "Bearer" definition and its requirement. I always attach `AuthResponsesOperationFilter`.

On the app side, each document gets an endpoint at `/swagger/{key}/swagger.json`. I also apply the route prefix, expansion and max tags. I call `UseStaticFiles` because the injected `/swagger-ui/custom.css` is probably written under wwwroot by `AutoConfig`. One edge case: `UseSwaggerDoc` will throw if `AddSwaggerDoc` was never called, since it requires the singleton. I accept that.

Tests should cover the pieces in isolation. `AuthResponsesOperationFilter` should add 401 and 403 only under `[Authorize]`, keep any declared responses, and add 500 elsewhere. They should also check the grouping and GET-only conventions and the security-requirement filter. Beyond that, the example app should boot in Production with both documentation stacks mounted alongside JWT auth.